Syncing events from the remote calendar service sometimes crashes with a null reference error. This happens when a local event has no action (reminder) set, when a remote event has no category or priority, or when the local calendar for an event can't be determined. Sync should skip those missing pieces and carry on, so one incomplete event doesn't abort the whole run.

During sync, several places dereference objects that can legitimately be absent. In the else branch near the top, `localEvent.Action.Enabled` is read without checking that `Action` exists, so an event with no action throws. In the category lookup, `remoteCategory.CategoryName` is read inside the loop over `CategoryValues`. The priority lookup does the same with `remotePriority.PriorityName`. Either one throws when the remote event carries no category or priority. At the end of the update, `localEvent.Owner` is compared to `localEventCalendar` and assigned from it. If that calendar is null, the event ends up with a null owner.

I'll add null guards at each point. An absent action simply means there is nothing to disable. An absent remote category or priority means no match, so the local value stays as it is. For the calendar, I'll try `Utilities.GetCalendar(Utilities.CalendarInfo, remoteEvent.CalendarId)` before giving up, and I'll only reassign `Owner` when I have a real calendar. Tests should sync events with a null Action, a null remote category or priority, and an unresolvable calendar, and check that no exception is thrown and the existing owner is kept.